Moving the main city on the world map is not working end to end. After a successful migration the server reports the new position, but it is discarded, so the city stays recorded at its old place. The tile menu also stays open afterward, and the castle marker is updated under the wrong city id. The city should appear and be tracked at its new tile.

When the migration reply says REQUEST_SUCCESS, the read handler stores the old castle position and then reads the target position into a local, targetPos, that nothing uses. Move2NewCity later reads the position from ANetModulesDataAtlas.cityDic for currentCityId, which still holds the old value, so the camera and the castle head back to where they were. I will write the value read from the reply straight into that city entry's position, so Move2NewCity and everything else that reads cityDic sees the new tile. Move2NewCity also calls AWorldMapLogic.instance.MainCityPositionUpdate with a hard-coded 0 for the city, and I will pass currentCityId instead.

The close call targets "modulesDialogWorld12". The tests wait on IsDialogOpen("modulesDialogWorld") after opening the modulesDialogWorld12 prefab, so the dialog is probably registered under "modulesDialogWorld". That is why the menu never closes, and I will close it under that name. A test should move the city and then check three things: cityDic holds the new position, the tile menu is closed, and myMainCastle ends up on the new tile.